In several places, local variables and parameters have names that mislead the reader about what they hold. One example is `SetQuestCompleted`, which takes a parameter called `characterIds` that is actually a list of `CharacterBehaviour` objects, not IDs. These names should describe what the values really are, so the code reads correctly and is easier to maintain. Behaviour should not change.

`SetQuestCompleted(string questId, List<CharacterBehaviour> characterIds, bool isCompleted)` loops over `characterIds`, but each element is a `CharacterBehaviour`, not an ID. The loop variable is already named `characterBehaviour`, and both the completing branch and the un-completing branch skip null entries. The XML doc comment repeats the same "Character ID's" wording. A reader could easily think integer IDs are expected, especially since `questsDict` does store `List<int>` values. I'll rename the parameter to `characters` and update the doc comment to match.

This is a pure rename. C# callers pass the argument by position, so call sites probably don't change. Anyone passing it by name (`characterIds:`) would break, so that still needs a look. The same cleanup applies to other misleading locals, such as `impostor`, `ball` and `previouslyAttempted`, which misdescribe what they hold. There's no logic to test. A clean build plus the existing quest-completion behaviour, including null-entry skipping, is enough to confirm nothing changed.